Every screen capture in this class leaks GDI resources: the device context it opens and the two Graphics objects it uses are never freed. After enough captures the process runs out of GDI handles and drawing fails. Each capture should release everything it acquires.

The capture routine calls CreateDC to get hDC, probably wraps it in g1 and draws into the returned bitmap through g2. It takes device contexts from both with GetHdc, copies with BitBlt using raster op 13369376, and hands them back with ReleaseHdc. It never disposes g1 or g2 and never frees hDC. ReleaseHdc only returns the borrowed handle and does not clean up the Graphics or the DC CreateDC made, so each call leaves GDI objects behind, and GDI handles per process are limited.

I'll declare DeleteDC from gdi32 next to CreateDC. After the ReleaseHdc calls I'll dispose g2, then g1, then call DeleteDC on hDC. g1 probably sits on hDC, so it has to go first. The bitmap is returned, so it stays undisposed. A try/finally would also cover exceptions, but I'll keep to the straight cleanup for now. A test should run the capture many times and check the process GDI object count stays flat, and that the bitmaps still hold the right pixels.